The Android edit panel identifies properties by hand-kept string constants on MAndroid. These must be updated by hand whenever a property is renamed, and nothing checks that they still match the real properties. They should be replaced with names tied to the actual MAndroid properties, so a rename stays consistent or fails to compile. This matches how other model column names are being handled across the editor.

Right now the panel passes MAndroid.SMProperty.Pause to EditCommand.Android_Edit. The property-change switch also matches aProperty against the SMProperty constants for AppnameH1, AndroiddownloadUrl, AndroiddetailUrl and PicImg. Each branch compares the matching field on _CurChangeAndroid with aValue. Those constants are strings kept separately from the properties themselves. Nothing in this file checks that they stay in sync, so a renamed property could silently stop matching its case. I'm switching to nameof(MAndroid.X). That gives a compile-time constant, so it still works as a case label, and it follows the property name automatically. Other files are already moving the same way, for example nameof(JW_Keyword.Tag) and nameof(JW_Plan.ID).

The catch is that nameof only gives the same result as before if each old constant's value equals its property name exactly. I still need to check the SMProperty definitions for that. I also need to check whatever raises aProperty, probably a binding or an event that sends the property name, and Android_Edit's handling of the key. If all of those agree, behavior stays the same. I'm leaving SMProperty in place until I've searched for any other callers. A test should edit each of the five properties and confirm that the matching branch or edit command fires with the expected string.